In CrossPromotion, HexColor_Parser reads its colour channels into variables named a, b and c. The name "a" suggests alpha, so readers can misread which channel is which. The names should clearly show red, green and blue, with parsing behaviour unchanged.

HexColor_Parser drops the first character of the string. It then parses three two-character hex pairs at offsets 0, 2 and 4 into bytes. It builds a Color32 from them with alpha fixed at 255. The logic is correct, but the locals are called a, b and c. In colour code, "a" usually means alpha, and "b" here holds green rather than blue. Someone reading it quickly could think the channel order is wrong, or that alpha comes from the string. I want to rename the locals to r, g and b so the names match the order Color32 takes its arguments.

This is a rename only. The substring offsets, the hex number style, the first-character strip and the fixed alpha all stay the same, so callers see identical results. Nothing else needs to change. A small test should pin down the mapping. For example, "#FF8000" should give red 255, green 128, blue 0 and alpha 255. That check would catch any accidental channel swap from the rename.